The import-dossier list form fails to open under Mono. Its binding source receives a sort order on di_date while it is still in the BeginInit phase, and Mono rejects that. The form should open on Mono and still list dossiers newest-first, as it does on .NET.

Right now InitializeComponent sets dossierimportBindingSource.Sort to "di_date desc" right after DataMember and DataSource. That happens inside the BeginInit/EndInit bracket. On Mono, setting a sort on a BindingSource during initialization is refused. The clientfidele form already carries a comment saying exactly this. The fix is to set Sort once the binding source's EndInit has run, just before the dataset's EndInit. Other designer files with the same pattern get the same move, except the caisse stockBindingSource, whose sort is dropped instead.

I could put the sort in the constructor after InitializeComponent, as clientfidele did. But that scatters sort settings away from the binding setup, and the clientfidele form is being moved back into the designer block anyway. Keeping it next to EndInit is the smallest change. The designer may rewrite it later, so it is worth a look if the form is edited in Visual Studio. A test should open the form on Mono without an exception and check the rows come out in descending di_date order.